The visibility-obstacle loop in BattleShipCardController is hard to read. Its locals have names like battleCardHolder2, position2, rotation2 and invRotation2, which say nothing about what they hold or why they are numbered. That loop moves the camera ray into each obstacle's local frame and tests it against shrunken bounds, so the names need to show that these values belong to the obstacle being tested. Behaviour must stay exactly the same. The goal is only that the occlusion logic is easier to follow and maintain.

For each entry in visibilityObstacles, the loop skips the holder that is bound to this card (GuiBattleCardHolder) and any holder that is not IsActive. It then reads the holder's Position and Rotation and inverts the rotation. It moves the camera position and the direction toward the card into that holder's local frame. Finally it intersects the resulting ray with the holder's LocalBounds, scaled to 0.8 of their size around the same centre. Every one of those values belongs to the obstacle, but the names battleCardHolder2, position2, rotation2 and invRotation2 hide that. The "2" suffixes suggest a first set of values exists somewhere, and nothing in the loop supports that reading.

I'll rename the loop element to obstacle and the derived values to obstaclePosition, obstacleRotation and inverseObstacleRotation. I'll change the LocalBounds reads at the same time so no old name remains in the loop. I'm leaving newStart, newDir, rayTest, properBounds, hit and newDistance as they are. They are tied to code further down that I don't want to touch in this pass, and keeping the change small makes it easy to check that only names change.

Behaviour must not move. The comparison against GuiBattleCardHolder, the IsActive check, the order of translate then inverse-rotate, the 0.8f factor and the IntersectRay call all stay exactly as they are. These are locals inside a single method, so no other code should depend on them, and the compiler will catch any use I miss. If there is an existing test of occlusion, it should still pass unchanged. That test should cover an active obstacle that blocks the ray before it reaches the card, and an inactive or bound holder that is ignored. I'm applying the same kind of naming cleanup in a few other files as part of this work.